Some local variables in the Money S5 connector code have meaningless names. The GUID-mask helper uses c1 and c2 for the mask placeholder and the padding character. The order-price summation and the int conversion helper in Utils both use str for the text being parsed. Readers have to work out what each one holds. I want these locals renamed so their purpose is clear at a glance. Behaviour, exception messages and output must stay exactly as they are. This is a readability cleanup only.

The GUID-formatting routine walks the mask "????????-????-????-????-????????????". Wherever the mask has c1 ('?'), it copies the next character from sourceString. When the source runs out, it writes c2 ('0'), and every other mask character is copied as is. The item-price loop reads each ALLPIECESPRICE node's InnerXml into str. It tries decimal.TryParse first as is, then with '.' replaced by ','. If both fail it calls ThrowDataTransformException. In Utils, a non-int value is turned into str before int.TryParse, and the result falls back to 0. None of these names says what the variable holds, so I'm renaming them: c1 becomes placeholder, c2 becomes padding, the price text becomes priceText, and the Utils one becomes valueText.

I'm keeping the characters as locals and not making them class constants or adding a helper. This is a pure rename. Moving things around would widen the change with no gain. The Czech comments already explain the '?' and '0' roles, and the new names now match them. The format string for the exception keeps its {1}/{0} order. Only the argument name changes, so the message text is identical.

Every use of each variable has to change with it. That means both TryParse calls and the format argument in the loop, and the int.TryParse call in Utils. A leftover reference would not compile. No new test is needed beyond what already exists. Still, a check that the GUID helper pads short input with '0', and that an unparsable item price still throws with the same message, would confirm nothing moved.